If a mortal object is disabled or pooled while it is temporarily immortal, it stays immortal for good when it comes back. For example, a hero who mounts a bike right after a revive can never be hit again on foot. Immortality should end whenever the object is disabled.

Today immortalForSecondsImp sets mImmortalMode to true, starts the blink tweener and waits the given seconds before ending the mode. When the object is disabled mid-wait, Unity stops the coroutine, so the part that ends the mode never runs. The disable handler, probably OnDisable, only kills mBlinkTweener, so the flag stays true. The existing comment already notes that pooling during immortality is a case to handle, but only the blink gets cleaned up.

The simplest fix is to clear mImmortalMode in the same place I kill the tweener. A non-null tweener is the sign that the coroutine has run, so this covers the interrupted case. I would rather not restart or continue the countdown after re-enable; a pooled object should come back fresh. I also need to update the comment. A related gap is in the super behaviour. When its banner coroutine stops early, time scale and immortality need resetting in the same way, so I should check that code too.

The bike test should pin this down. It makes the hero immortal for 2 seconds, has it ride off, and then checks that on foot again it can be hit.